This class in the SqlScripter business logic has naming and small style problems that make it harder to read and review. A flag that records whether any rule summary line has been printed for a database is called `writed`. The report object is called `htmlReporte`. The loop variable over extended stored procedures is called `conflictingStoreProcedure`, which does not describe what it holds. There are also a stray double semicolon, a pointless alias of the loop variable, and a temporary used only to be returned. Please tidy these up so the code reads clearly. Runtime behaviour and output must not change.

The summary loop builds three grouped queries over `db.RuleResults`, for messages, warnings and errors. It logs one line per rule name that has a non-zero count. A boolean tracks whether anything was logged, and if nothing was, it prints an "OK" line for that server and database. The boolean is named `writed`, which is ungrammatical. `written` says what it means. Renaming it touches its declaration, the three places that set it to true, and the final `== false` check. The logic stays the same. I am leaving the `== false` comparison as it is rather than turning it into `!written`, to keep this a pure rename.

In report generation, `htmlReporte` looks like a slip into another language. I am renaming it to `htmlReport` at its creation, at the `LoadConfig(".")` call, and in the per-server `GenerateServerReport` call. `HtmlReport` is the type name, so a lowercase local of the same name is fine in C# and reads naturally.

The method that builds the cross-database searcher assigns the result of `Searcher<KeyValuePair<string, string>>.CreateCaseSensitive(...)` to `crossDbSearcher` and returns it on the next line. Returning the expression directly removes a name that adds nothing. The parameter of the same name in `InspectDatabaseCode` is separate and stays as it is.

In `InspectDatabaseCode`, the `baseDirLength` line ends with `;;`, which is an empty statement and should go. Inside the file loop, `var isolatedScript = script;` copies the foreach variable. That kind of copy only matters when a lambda captures the loop variable, and the old pre-C# 5 foreach semantics made it a common habit. Here `isolatedScript` is only used synchronously: to read the file, take a substring after `baseDirLength + 1`, get the object type from `PathHelper`, and take the file name without its extension, all inside the `SqlCode` constructor call and its object initializer. I still need to check the rest of the loop body, further down in this method, for any closure or deferred work that uses `isolatedScript`. If one exists, the alias has to stay or the capture has to be handled. If none does, every use can read `script` directly. Even with a capture, C# 5 and later give each foreach iteration its own variable, so it would probably still be fine.

The extended stored procedures loop names its variable `conflictingStoreProcedure`, but it iterates over `db.ExtendedStoredProcedures` and reads "Dll" and "Name" from each item. Nothing about it is conflicting. I am renaming it to `extendedStoredProcedure` in the foreach, the `SqlCode` constructor argument and the `ObjectName` assignment. The `Path` still uses the fixed `ExtendedStoredProcedures.tsv` suffix, and `ObjectType` stays `SqlObjectType.ExtendedStoredProcedure`.

All of these are local renames or removals of no-op code, so nothing outside this file needs to change. A regression check should confirm that the console summary is unchanged. That means the same padded lines per rule, and the "OK" line appearing only when no message, warning or error groups have entries. It should also confirm that the `SqlCode` objects built from scripts and from extended stored procedures carry the same `Path`, `ObjectType` and `ObjectName` values as before. Running the existing inspection on a sample scripted database and comparing the generated reports would cover this.